In SmallBitsP, several local variable names do not describe what they hold. That makes the impact-effect code harder to read and easy to misread. The variable that holds the /VehicleFX object is named after fur. The copies of each particle emitter's local and world velocity are named as if they were swap buffers or offsets. I want the names to say what the values are, so a reader can follow how the debris and spark emitters are set up at each impact. The behaviour and the numbers must stay exactly as they are.

In Awake, the code looks up "/VehicleFX" and stores it in a variable called furFX. It then finds its BitFX and SparkFX children and caches their ParticleEmitter components. The name furFX has nothing to do with vehicle effects, and why it reads that way is unclear. I will call it vehicleFX so it matches the object it holds. In the two impact branches, the code follows the usual Unity pattern for struct properties. It copies localVelocity or worldVelocity into a local, sets its y component, and assigns the local back. Those locals are named swapV and swapOffset. swapOffset is especially misleading, because it holds a velocity, not an offset. Renaming them localVelocity and worldVelocity makes each one mirror the property it copies.

I am keeping the copy, modify and assign-back pattern rather than folding it into something shorter. Unity's localVelocity and worldVelocity are Vector3 structs, so setting .y directly on the property would not compile. Each branch declares its own locals inside its own block, so reusing the same names in the bits branch and the sparks branch does not clash. In C#, a local that shares a name with a property of another object is fine, because the property is always reached through the smallBitsPE or sparksPE qualifier. I am leaving upV and upOffset alone. Their names are tied to the comment about 96% and one-tenth of car speed, and renaming them is a separate decision.

The result should be a rename with identical behaviour. Debris localVelocity.y stays at veloMag times 0.96, spark localVelocity.y stays at veloMag, and both worldVelocity.y values stay at veloMag times 0.1. A quick check is that the script compiles and that impacts still fire both emitters with the same velocities as before.